When a level has two or more air guns, their bullets come out of one shared pool. One gun can fire or take back bullets that belong to another gun. Each air gun should own and recycle its own bullets, so guns fire on their own and bullets return to the right parent.

Right now the bullet pool is reached through a static, `AirGun_Bullet_1_Controller.factory`. Both `AirGun_Bullet_1_Movement.ResetAirGunBullets` and `AirGun_Bullet_1_Hit_Deactivate.ResetShipRocket` return bullets through that static. So every gun in a scene shares one factory, and the last gun to start probably overwrites it. I'll make `factory` an instance field on the controller. A returning bullet then finds its pool through its own gun: the movement script goes through `_parent`. The hit script climbs from `Parent` to that bullet's movement `_parent`. A static dictionary keyed by gun would also work, but the bullet already knows its parent, so an instance field is simpler. Other callers of the static `factory` probably exist and still need a look.

For the test, I'll add a second gun to the existing air-gun test at (2,4), facing a different way from the first. After a little over one fire interval, each gun should still hold 9 children, meaning each gun fires one bullet from its own pool. The rest of the test, the detached shot and its return, keeps its current checks.